The joystick tests and the pool tests reach into transform hierarchies through indexed child access and the child count. We want these tests to find children only by enumerating a transform, so they stop depending on those accessors. The tests should keep checking exactly what they check today: which background object they get, and how many objects sit under a pool root.

Right now the floating, dynamic and variable joystick tests each find "Joystick" and take its first child with GetChild(0) as the background. The dynamic and variable tests then cast that child to RectTransform to read anchoredPosition. The pool assertions in the asset tests use childCount. I want every one of these to go through the transform's enumerator instead, probably because enumeration is the access path we want tests to rely on. Tests in the asset tests file already use Cast<Transform>(), so I will follow that pattern. Cast<Transform>().First() replaces GetChild(0), and Cast<Transform>().Count() replaces childCount in the asset tests. This file also needs a using for System.Linq.

The swap only keeps the meaning if the enumeration yields children in sibling order. Otherwise First() could return something other than the background, so that ordering needs confirming. The failure mode also differs. With no children, First() throws an InvalidOperationException rather than an index error, and in either case the test still fails loudly. The RectTransform casts stay as they are, so the enumerated child must still be the RectTransform instance. The existing assertions stay unchanged, including the expected (-130, -70) position and the pool counts of 0, 4 and 5, so the tests themselves pin down that nothing changed in behaviour.